There is currently no way to manage the DB2 web-service setup from the tools. I can't change the password a group's web services use to connect, and I can't start or stop the web-service application. Admins have to leave the tools to do this. I want both actions available here, with the routine's returned message shown back to me.

This class already runs stored procedures through Execute and reads output parameters back with OutputText. The provider instance exposes SetupParams_IBMWSUpdatePwd, SetupParams_IBMWSStartApp and SetupParams_IBMWSStopApp, but nothing in the task layer calls them. I'll add two thin methods that follow the existing pattern: build a StoredProcedure command, let the provider fill in the parameters, execute it, and return the "outmsg" output text. I'm not inventing parameter handling here, because the provider owns that per server.

The password update targets db2eas.updatepassword by name. For start and stop, I create the command with an empty text. I'm assuming the provider's SetupParams methods set the routine name themselves, and I still need to check that in each provider. One combined method with a start flag keeps the two calls symmetric. Tests should confirm that each path picks the right setup call and that a missing "outmsg" is handled the same way OutputText handles it today.